Label template code in the UI compares Ts_LabelFormat.Mode against bare numbers: 0 for the normal/base template, 1 for promotion, 2 for member (VIP). These magic numbers hide what each mode means and are easy to get wrong. The comparisons should read by meaning, and behaviour should stay exactly the same.

In this file, two places look up the base template by searching _labelList for Mode == 0. One falls back to the base design when _LabelModel is null. The other copies the base width and height when switching to another mode. The other UI forms do the same thing, and they also use 1 and 2 for promotion and VIP when building names such as "_促销" and "_会员". The GoodsLabelSelfMode enum already names these values, so I compare against (int)GoodsLabelSelfMode.Standard and do not add a new constant. Mode stays an int, so the cast keeps the stored data and the serialized templates unchanged.

This only holds if Standard, Promotion and VIP really equal 0, 1 and 2. I still need to check the enum definition. Any file that uses the enum may need a using for JalriMex.LabelBuild.Model.Enums. A test should confirm that the base template is still found and that variant names and XtId links come out the same as before.